The meal-period layout code carries casts that do nothing. When the radio-button row height is multiplied by a fractional constant, it is already computed in floating point. These casts clutter the positioning math and probably trigger redundant-cast warnings. The cleanup must leave the computed button positions exactly as they are.

In the three- and four-row cases, the top of the first visible radio button comes from half of gbMealPeriod.Height, minus a multiple of lHeight, minus a fixed offset, truncated to int. lHeight is explicitly cast to double before being multiplied by 1.5 or 2.0. Because those literals are doubles, lHeight is promoted anyway, so that cast changes nothing. The cast on gbMealPeriod.Height is different and has to stay. Without it, the division by 2 would be integer division and would drop the .5. That matters in the existing comment's example, where 181.5 leads to 61.

So I remove only the lHeight casts and keep the Height cast and the outer (int) truncation. The surrounding comment still holds as written. Other files probably get similar cleanup, which needs a look to make sure no cast there is needed for integer division or for overload choice. A test should confirm that rbBreakfast.Top and its siblings get the same values as before for three and four visible rows, including the 61 and 26 truncation cases the comment mentions.